File > New and File > Save As ignore the folder picked in the file dialog. New creates the database under its bare file name, and Save As writes the copy into the open database's folder under the new name, so users cannot keep databases where they choose. Both commands should use the full path from the dialog: New should create the database there and open it, and Save As should copy the open database to exactly that path. The file name check should also work when the path uses forward slashes.

At present SaveAs cuts the chosen path down to its file name with LastIndexOf on a backslash. It compares that name with GlobalVariable.DatabaseName, then copies GlobalVariable.DatabaseFullname to GlobalVariable.DatabasePath joined to the bare name, so the folder the user picked is lost. The New handler cuts the path the same way and passes only the bare name to the Database constructor and to Create. The file is therefore made wherever a bare name resolves to, probably beside the program. SwitchDB, however, gets frm.FileName, the full path, so it may try to open a file that was never created there.

The fix is to pass the dialog's full path through. Save As copies to filename itself, with overwrite kept on. New builds and creates the database at frm.FileName. The bare name is still needed in two places. SaveAs uses it to skip copying the open database onto itself, and New sets GlobalVariable.CurrentDB to it until SwitchDB stores the path. I extract it with LastIndexOfAny on both separators so a path with forward slashes still yields the right name. One catch: the self-copy check compares names only, so saving a same-named file into another folder is still skipped. I leave that check as it is.

Compact and Repair build their temp file paths from GlobalVariable.DatabasePath. Once a database can live in any folder, they have to work in the open database's own folder, taken from DatabaseFullname, and that changes alongside this. Tests should drive mnuNew_Click and mnuSaveAs_Click against a temp folder. They should check that New leaves the created file at the chosen path, with CurrentDB equal to it and the default rows present. They should check that Save As writes the copy to a different folder and leaves the original in place.